The dialog code no longer matches the station status values that `HwStationStatus.CAsStatus` now defines. The other dialogs that read station status are moving to one common set of `AS_…` names. This dialog still refers to names such as `AS_COMM_UNKNOWN`, `AS_WARNING`, `AS_NEVER_ONLINE` and `AS_COMM_ERROR`, so the project cannot build as a whole.

The goal is that every status this dialog handles maps to its current equivalent. The displayed texts must stay the same, so users still see the same online, error and warning messages. References to the FTP upload helpers must also resolve without ambiguity.

This dialog switches on `CurrentCAsStatus` in two places. The first switch decides which stations count as reachable. It groups `AS_COMM_UNKNOWN`, `AS_ONLINE`, `AS_WARNING`, `AS_CFG_ERROR` and `AS_CFG_NAME` together, and it treats `AS_NEVER_ONLINE` and `AS_COMM_ERROR` as "nicht online". The second switch fills `row.cells[2]` with a translated status text. It has a combined warning/config branch that picks among `status.AS_CFG_ERROR`, `status.AS_WARNING` and `status.AS_CFG_NAME`, and falls back to "???". The enum is being consolidated under uniform `AS_` names, and the other status grids are being moved to it too. The old members this file uses will no longer exist, so I need to map each one.

The mapping I'm using is as follows. `AS_WARNING` becomes `AS_CFG_WARNING`, which matches how the other grids now label the warning state. `AS_COMM_ERROR` becomes `AS_KOMM_ERROR`. `AS_NEVER_ONLINE` becomes `AS_UNDEFINED`. The unknown-communication case in the reachable group becomes `AS_BUSY`. Another grid also treats `AS_BUSY` as a live station that merely shows "BUSY", so counting it with the online states here seems consistent. I'm keeping the translation keys as they are (`status.AS_COMM_ERROR`, `status.AS_WARNING`) rather than renaming them to follow the enum. Those keys live in the language tables, and changing them would silently change what users see. Only the enum side moves.

There is a second compile issue. `UploadViaFtp` is probably both a namespace under `IXRIRIO.GrafPro.HwUtils` and a name that otherwise resolves ambiguously, given the wildcard `using IXRIRIO.GrafPro.HwUtils;`. I'm adding an explicit alias `UploadViaFtp = IXRIRIO.GrafPro.HwUtils.UploadViaFtp` so qualified references bind to that namespace. The other dialog gets the same alias, which keeps both files uniform. That seems better than fully qualifying every use site.

Edge cases: the comment in the first switch says some statuses, such as `AS_IP_ERROR`, are skipped. That should still hold after the renaming. I should check whether any enum member now falls through to no case at all, since a status that used to be handled could become silent. The "???" fallback in the config branch should stay unreachable for the three listed states. A test should feed each enum value through both switches. It should check that `AS_BUSY` and `AS_ONLINE` are treated as reachable, that `AS_KOMM_ERROR` shows the comm-error text, and that `AS_CFG_WARNING`, `AS_CFG_ERROR` and `AS_CFG_NAME` each produce their own translated string.